The password-reset page's expiry check is hard to read: the parsed number is called `date` although it holds tick counts, and the resulting moment is `date2`. I want names that say what each value is, with behaviour unchanged.

Right now the handler splits the decrypted reset code on "_", parses the second part with long.Parse into `date`, builds `date2` as new DateTime from it, and treats the code as expired when `date2.AddMinutes(60) <= DateTime.Now`. The comments already explain that the value is DateTime ticks and that the moment compares against local time. The variable names do not. I am renaming `date` to `ticks` and `date2` to `issuedAt` so the code matches its comments. I keep both locals instead of folding everything into one expression, because the named intermediate is what makes the ticks-versus-moment step readable. This is part of a wider naming cleanup, alongside `ageExclusionDate` and the settings-path variables elsewhere.

Nothing about the logic changes. The 60-minute window, the `<=` boundary (a code is already expired at exactly 60 minutes), the toast text and the toast Id "InvalidToken" all stay as they are. A test should pin that boundary. A code issued exactly 60 minutes ago is rejected, and one issued just under 60 minutes ago passes the expiry check. That guards the rename against any accidental change to the comparison.